The Beijing city level's BJZT mini-game has no coverage in the city test suite. The neighbouring tasks there are exercised end to end, but BJZT is not. In that puzzle the player traces a line drawing across ten cotton nodes, joined by sixteen lines, and can skip it by watching an ad. We want a test that plays it as a player would. A wrong pick should fail the puzzle. Retrying and tracing a valid path should clear every line, close the panel and grant the reward. An ad-ready skip should also end in the reward. This catches regressions in a puzzle that has no coverage today.

The test class already has helpers for building the Beijing level and accepting a task. It also has helpers for tapping items, pressing buttons and checking rewards, and the earlier tests end by asserting `City.Reward(t)`. BJZT is different from those tasks. Its panel, `TC_Game3_BJZT_BJ`, needs a skip button, sixteen line objects in `xian`, ten node transforms in `mianhua`, and a `BJZT_Sup_BJ` per node that lists the lines touching it (`hadLines`). None of this is wired by the existing helpers, so I build the scene in the test the way the editor would. I add listeners on real `Button` components that call `OnClickMinaHua(i)` and `OnClickSkipButton`, so pressing them goes through the same path a player's tap does. That needs `UnityEngine.UI` imported.

For the graph, I want one fixed shape whose correct answer is obvious. A walk over the nodes is simple: line k joins walk[k] and walk[k+1]. Sixteen lines need seventeen entries, so the walk goes 0 through 9, wraps back to 0, and runs on to 6. Each node's `hadLines` comes straight from that walk, so the data and the solution cannot disagree. Picking the nodes in walk order should erase every line. Hand-writing sixteen adjacency lists would be easier to get wrong.

For the failure case, picking 0 and then 0 again uses no line. Picking 0 then 5 is a pair with no line between them in this walk. Either way no line should disappear, and the fail panel should appear. I pin down both of those things: every `xian` stays active, and `City.FailShown` is true. Then I close the fail panel and call `City.Again()`. After that the full walk must still work from a clean state, which checks that retry resets the game. After a short `EngineLoop.Run` no line should be active. Once I close the success panel and let time run, both the main panel and the shop's `elementContent` should be hidden, and the reward should be granted.

Next I rebuild the scene for the skip path. Once `City.AdReady()` is called, the skip button should be visible. Pressing it, letting time run and closing the success panel should also grant the reward. Rebuilding with `Bjzt()` keeps the skip run independent of the state left by the first run. I still need to check that `LevelScene.Build` can be called twice in one test without leaking objects. It probably can, since the other fixtures seem to rebuild per test.

The shop element starts inactive and is opened by tapping it after `Accept`. This mirrors how the task presumably becomes available. If `Accept` does not activate it, the tap would be a no-op, and the first assertion on `g.main.activeSelf` would catch that. The timing values of 0.5s are a guess at the panel animations and may need adjusting against the real coroutine durations.